The tank data-access classes still tell the data-access base to use the OleDb provider, while the application's database is SQL Server and the shared connection string now points there. Tank configuration should open through the SQL Server provider like the rest of the data layer, so tank records work against the real database.

Both constructors of Base_TankDBAccess pass SupportDb.OleDb and MyHub.mBase.connectionString to the base. The overload that takes pSearchLink also passes every extend module. The provider choice is hard-coded per class, so the connection string alone cannot switch it. Sibling classes such as Base_Tank_HDA, Base_Tank_PDA and ProductDBAccess, and the new DepartmentDA, use or are moving to SupportDb.SqlServer. An OleDb provider given a SQL Server connection string would probably fail or build the wrong SQL, so this class has to move too.

The smallest fix is to swap the enum value in both constructors and leave everything else alone. That means the pSearchLink argument and getAllExtendModule still go through in the second overload, and the parameterless one still passes neither. A test against the SQL Server fixture database should build a Base_TankDBAccess both ways and read or write a Config_Tank record. I should still check the other data-access classes for any remaining OleDb references.